Several MonoBehaviour scripts test their boolean Inspector flags in a roundabout way. VehicleMobileController's Update, Awake and OnGUI do it, and so do the pause, resume, camera, car controller and car chooser scripts. Each method declares a local that is always true and compares the flag to it, for example isGas == b or isNoTarget == y. This adds noise and makes readers wonder whether the local could ever be false. I want these checks to read as plain boolean tests, with exactly the same behaviour, so the scripts are easier to read and maintain.

In VehicleMobileController, Update, Awake and OnGUI each begin by declaring bool b = true. Later each compares isGas or isBrake against b. The local is never reassigned, so isGas == b has the same value as isGas. The comparison is only indirection. The same pattern appears elsewhere: ResumePause and PauseMenu compare isNoTarget to b, CameraScript compares isNoTarget to y, CarController compares isRaycastDebug to y, and CarChooser compares is4x4, isSport, isSuperSport and isBike to b. Nothing needs fixing in behaviour. The constant-true local simply makes every condition look as if it depends on something it does not.

I could instead lift b into a shared constant, but that keeps the indirection. Writing the flag directly in each condition and dropping the local is the clearest choice. Because every local is initialised to true and never written again, the rewrite is an exact equivalence. Edge cases stay as they are. In Awake, if both isGas and isBrake are set, the brake rectangle still overwrites the gas zone, and the existing comment about that stays true. In Update the dangling if/else nesting around the camera Lerp is unchanged, so the else still binds to the inner grounded check. I deliberately leave all such structure alone.

Every file using this idiom changes together so the pattern disappears from the project. A quick search for leftover comparisons against a local true is worthwhile. Tests, or a manual check, should confirm that the gas and brake touch zones and buttons still appear under the same flags, and that the torque and braking still respond the same way. They should also confirm that the tag-based target lookups and the car-selection flags on CarSpawner behave as before for both true and false Inspector values.